The sphere indicators on the flick/banner selector are sometimes placed wrong or pile up. After the selector is reinitialised, old spheres stay alongside the new ones. The horizontal spacing is also chosen by the current group number rather than by how many spheres exist, so indicators can be offset or misaligned. The sphere row should always match the number of pages shown and be laid out for that count.

The init routine clears m_bannerAnimObj and m_bannerAnimObj_temp but never clears m_sphereAnimObj. Every re-init therefore appends another set of SpriteAnimeObject spheres to whatever is already in the list. The draw loop walks m_sphereAnimObj.Count, so the stale spheres get drawn too. Placement reads sphere_posX[m_group_num, i] in both the creation loop and the draw loop. That table appears to be indexed first by how many spheres exist and then by the sphere's slot. So if m_group_num differs from the count, the offsets come from the wrong row. If the list has grown, i may also run past the columns that row defines.

I'll clear m_sphereAnimObj next to the other list clears. In the creation loop I'll index the row with num, which is probably the count that loop builds; I should confirm that num is what bounds it. In draw I'll index with m_sphereAnimObj.Count, so each frame's layout comes from the list itself rather than a field that could drift. An edge case still needs a look: whether the table has a row for every count that can occur, zero included. A test should re-initialise twice and check that the sphere count equals the page count. It should also check that sphere x positions match sphere_posX for that count at creation and in Draw.